When one drag button is already being dragged and a second one starts a drag, the second is refused at drag start. On release, though, it still runs the drag-end handling as if it had been dragging. Release handling should run only for a drag that is actually in progress, including after a subclass ends a drag early, so blocked buttons never react to a drag they never had.

Today `OnEndDrag` only skips `OnCCDragEnd` when `m_Stopped` is set, and that flag is set only by the early-stop path that subclasses use. `OnBeginDrag` clears `m_Stopped` before it checks `m_CurDrag`. So when another button holds the drag, it returns with `m_Stopped` false and `m_InDrag` probably never set, and the later `OnEndDrag` still calls `OnCCDragEnd`. `OnDrag` already guards on both flags. The separate flag is a second copy of "is this drag live" that can drift from `m_InDrag`. I want to confirm that `OnCCDragEnd` always clears `m_InDrag`, because everything below depends on it.

If it does, `m_InDrag` alone answers the question. An early stop runs `OnCCDragEnd(null)`, which clears it, so the later release is skipped without any extra flag. A drag that was blocked never set it, so its release is skipped too. I will drop `m_Stopped` and guard `OnEndDrag` and `OnDrag` on `!m_InDrag`. Patching the blocked case with another reset of `m_Stopped` would keep the duplicated state. I also need to check that the move-back state (`m_InMoveBack`) does not rely on end-drag running when `m_InDrag` is false. Tests should cover three cases: a blocked second button gets no end callback; an early stop followed by a real release ends exactly once; and a normal drag ends once.